The EPermitSectionDetailViewModel file mixes two kinds of code: the plain wrapper properties that pass values through to the EPermitSectionDetail entity, and the hand-written role-mapping behaviour. That behaviour covers the role list, the joined role names, the "at least one role" validation, save preparation, role updates, the owner callback and cleanup. Because both live together, it is hard to review or refresh the wrapper part without touching the custom logic. I want the custom behaviour kept apart from the wrapper code, with callers and runtime behaviour left exactly as they are. Several other view models need the same split.

Today the whole class sits in one file. The file declares the `_roleList`, `_isInViewMode`, `_isApplicableYes` and `_isApplicableNo` fields and the `ExternalChanges` action. It also holds the computed `RoleNamesList`, which returns null when the list is missing or every role is deleted, and otherwise joins the names of non-deleted roles with ", ". Alongside these are the `RaiseCommandChanges` override, `CreateValidations`, `InitialiseRoleList`, `AddRoleList`, `MapRoleList`, `SetSave`, `UpdateRoles` and the `Cleanup` override. Mixed in with all that are entity pass-through properties such as `EspSequenceNo`, plus the small hooks they call, like `OnEspSequenceNoChanging` and `OnEspSequenceNoChanged`. The structure is the problem here, not the behaviour. The routine wrapper code and the domain logic cannot be handled separately.

I plan to make the class `partial`. The custom members move into a second part of the same type. This file keeps the wrapper properties other than `EspSequenceNo`, the changing/changed hooks, `RoleList`, `IsInViewMode`, the applicable flags and `RolesCollectionChanged`. I considered two other routes. A derived class would change the type that callers construct and bind to. It would also need `_roleList` and the other private fields widened to protected. Regions would tidy the file but would not let the two halves be edited independently. A partial class keeps private access and the single type that callers use, and it keeps the overrides where the base class expects them. The other view models in this change, such as `UnplannedWorkOrderDetailViewModel` and `PostponeRoundWOResponseViewModel`, get the same treatment, so the approach stays consistent.

The split only works if every member is declared exactly once across the parts. The members that remain here still reference moved ones. `RoleList` uses `_roleList`, `IsInViewMode` uses `_isInViewMode`, the applicable properties use their backing fields, and `RolesCollectionChanged` raises `RoleNamesList`. So the moved fields must land in the other part. The `OnEspSequenceNo*` hooks stay here while the `EspSequenceNo` property moves. That works because both parts are the same class, but I must not declare those hooks a second time. There must also be only one `RaiseCommandChanges` and one `Cleanup` override.

The constructors and `OnInitialised` probably call `CreateValidations` and `InitialiseRoleList`. I still need to check that those calls resolve and keep their order, because the validation reads `RoleNamesList`, which is null while the list is missing. The moved code uses LINQ, `List<T>`, `EPermitRoleDetail`, `EPermitRoleDetailViewModel`, `SecRoleResponse` and `CommonEPermitRoleMappingCollection`. The new part needs the matching usings and the same namespace, `EvraTo.Framework.Common.Module.ViewModelBase.EPermitMaintainer`. Both parts must agree on the base type `BaseEntityWrapper<EPermitSectionDetail>` and on accessibility. The project file may also need the new file listed, depending on how it includes sources.

Some ordering details must survive the move unchanged. `RaiseCommandChanges` invokes the owner callback first, then raises `RoleNamesList`, then calls the base. `Cleanup` clears `ExternalChanges` and detaches `RolesCollectionChanged` before it cleans up and drops the list. `SetSave` replaces `Entity.MappedRoleList` and adds only two kinds of role: non-deleted roles without an `EsrId`, and deleted roles that have one. The validation message "Atleast one role should be mapped against the step" must keep its exact text. The doc comments should travel with their members.

The tests should confirm that nothing observable shifts. `RoleNamesList` should give "B, C" for roles A (deleted), B and C, and null when every role is deleted. The validation error should appear only when Yes is set and the names are blank. `SetSave` should send exactly the new-kept and saved-deleted roles. After `Cleanup`, `ExternalChanges` should be null and collection changes should no longer raise `RoleNamesList`. Setting `EspSequenceNo` should still mark the model dirty and raise its property change.